When a chapter-offer message is processed and none of the map elements tied to its level constraint has a Gate, no offer view opens and the hang-up action is never called. The message queue then stalls. The message should instead count as delivered at once so the queue moves on.

The method walks the map elements that `MapElementsDatabase` returns for `_mLevelConstraint`. On the first one with a Gate, it opens the `ChapterAdvertisingView` through `LayerManager.AddLayerOnTop` and breaks out of the loop. It then returns true no matter what. So the caller cannot tell an offer that will later hang up apart from one where nothing opened. When nothing opened, the caller waits for a hang-up that never comes. The cleanest fix is to let the return value carry that fact. I return true from inside the loop once the view is scheduled, and return false after the loop when no element had a Gate. I also update the comment to match.

The caller probably treats true as "wait for hang-up", so it needs a look. On false it must finish the message at once and move to the next one. Other message types that share this contract also need checking for the same meaning. A test should check two cases. A constraint whose elements have no Gate should return false and the queue should move on. A constraint with a Gate element should return true and open the view exactly once.